The leaderboard activity class never learns when the leaderboard should appear. When something elsewhere, such as the ribbon's leaderboard button, asks for it, nothing in the activity responds, so the leaderboard never shows. Requesting it from anywhere should open it, and a disposed instance should stop reacting.

Today the constructor only subscribes to `_showWebViewService.WebMessageReceived`, and `Dispose` only detaches it. The class has `ShowLeaderboard`, but nothing outside calls it through a loose channel. With the add-in now holding one set of services per presentation and the ribbon routing commands to the active presentation, a request to show the leaderboard is probably sent as a `LeaderboardMessage` on the MVVM Light messenger. That is more decoupled than giving every caller a reference to this instance. I will register for `LeaderboardMessage` with `Messenger.Default` in the constructor and call `ShowLeaderboard(false)`. I will also call `_showWebViewService.RegisterEvent()` so the web view's events are wired when the instance is built.

The messenger holds only a weak reference to the recipient, but it still delivers to it until it is collected, so `Dispose` must also call `Unregister<LeaderboardMessage>(this)`. Otherwise a retired instance would still react until it is collected. A test should check two things. Sending `LeaderboardMessage` should trigger `ShowLeaderboard(false)`. After `Dispose`, the same message should do nothing. Whether `RegisterEvent` can safely be called more than once per service still needs a look.